The generated metadata DTOs don't compile against the wrapper base class. They call the property accessor with extra boolean field flags after the factory, and they call Set with strongly typed rows. Both calls need to resolve, so the generated code builds and behaves exactly as the existing forms do.

Today ComplexTypeWrapper offers GetProp in a form that takes the name, an optional item name and item type, and the factory. It also offers Set on a plain LightDataRow with a params list of property names. The generated DTOs pass trailing bool flags that describe the field, and these match no existing overload. They also pass derived row types to Set, where the generic call does not bind cleanly to the intended overload. I'll add two GetProp overloads that accept params bool[] fieldFlags and forward to the existing four-argument GetProp, with null item name and type for the short form. I'll also add a generic Set<T> constrained to LightDataRow that casts and forwards. Nothing reads the flags yet, so I'll say that in the doc comment rather than invent semantics.

One edge case is overload resolution. A call with no flags should still pick the non-params form, and the generic Set must cast explicitly so it doesn't recurse into itself. Tests should show that a generated DTO compiles, and that GetProp with flags returns the same cached instance as without flags. The new GetFieldByPath on the interface also needs implementing here, which still needs a look.